The Settings scene cannot be reached in the headless harness today, so going from the level flow into Settings and back is untested. It should load like any other scene and keep the player's power. Scene loads also need their Start to have run by the time a command returns. Tests should not have to add an arbitrary short wait after a load.

Right now the flow tests follow every "load Levels" with "wait 0.02". The wait is there because a load requested during a frame only swaps the scene at the end of that frame. The new scene's Start, which builds the level icons and lock panels, then runs on the next frame. Without the wait, the assertions on LevelList paths and CurUnLockBigLevel would read a half-built scene. The same holds at startup: Main calls Scenes.Start and immediately reports the scene, before MainMenu's Start has run. I'd rather have the harness settle scenes itself than have each test guess a delay.

Every scene has its own camera, so in Program I can remember Camera.main before the frame. If it differs afterward, a new scene arrived, and I run one more frame. Main gets an explicit extra frame too. With that, both waits in the tests go away. While there, dumping a camera's position and orthographicSize makes scene layout visible. Settings needs to be registered in Scenes; Common(16) probably builds the right canvas, but that needs a look. The test should pin that LoadLevel Settings lands in "Settings" with CurPower still 2, and that returning to MainMenu works after it.